The comments in the Host test helper are misleading. The note that the canvas is centred on the screen sits with the list of full-screen covers, where it explains nothing. The covers comment also never says why only the last cover made takes taps. Both comments should say what is true where it matters.

Right now the comment on `Covers` says, in brackets, that the canvas is centred on the screen. That fact has nothing to do with which screens block taps. It probably matters to how `Click` treats a tap on a named button, so it belongs in `Click`'s summary, next to the note that a tap does nothing, and says why, unless the button can be pressed. The same comment says a tap reaches only the buttons on the last cover made, but not why. `Cover()` picks the last active object in `Runtime.Objects` whose name is in `Covers`, and the reason is that the last one made is drawn on top.

I am only moving one sentence and adding one reason. `Covers`, `Cover()` and `Click` behave exactly as before, so no other file or test needs to change. Existing tests of the tap behaviour should still pass unchanged.